The wave challenge misbehaves in three ways. First, it can stall forever after spawning a wave whose encounter list has an empty slot. The spawning loop already skips null encounters, but the wait for the wave to finish does not. Second, the pause between waves is skipped whenever a wave reuses the same definition as the final wave, not just after the real last wave. Third, each new wave leaves the previous waves' spawn listeners attached to their spawners, so kill counts for the current wave can come out wrong. Waves should finish, pause and count kills correctly whatever the wave list contains.

Right now the coroutine spawns each wave's encounters and skips null entries. It then waits with a loop that checks whether any encounter in waveDefinition.Encounters is not complete, and that check has no null guard. A comment in the code even says so. A null slot in the list would throw or keep the wait from ever ending. The fix is to apply the same `encounter != null` filter the spawn loop uses. An empty slot then counts as nothing to wait for, which matches how it was treated at spawn time.

The inter-wave delay is gated on `Waves.LastOrDefault() != waveDefinition`, and that compares references. If the same definition object shows up both mid-list and at the end, every use of it skips the delay. I'll compare the position instead: m_currentWave against `Waves.Length - 1`. That way only the wave actually at the end goes without the pause. This assumes m_currentWave indexes the wave being processed at that point, which I should confirm where it's incremented.

The counting setup resets m_totalEnemiesInWave and m_enemiesDefeatedInWave, then subscribes an anonymous delegate to every spawner's event_EntitySpawned. These anonymous delegates are never unsubscribed, so a spawner used in several waves ends up with several handlers. Each one hooks event_OnKilled and increments the shared defeat counter, so a single kill can count more than once. I'll name each handler and keep it with its spawner in a list. At the start of the next setup I'll unsubscribe everything in that list and clear it. Keying on the spawner matters because different spawners need different removals. The per-entity event_OnKilled delegate can stay anonymous, since it dies with the entity.

The boss challenge has the same leak pattern, and its CleanUp is getting matching unsubscription. For waves, I should check whether CleanUp also needs to drain the list, because handlers from the final wave currently stay attached until another setup runs. Tests should cover three things. A wave list containing a null encounter should still complete. A repeated definition in a non-final slot should get the delay while the last index doesn't. A spawner reused across two waves should produce exactly one increment per kill in the second wave.